When an enemy's attack animation is shorter than its wind-up, the enemy goes idle again without waiting out its attack delay. It should still hold for the full delay before attacking again. Otherwise short attack clips make enemies strike far more often than intended.

The combat test already checks that a zombie eventually hurts the player. It does not check how an attack's timing interacts with the length of its animation. The concern is an enemy whose attackState names a short clip, such as "hit". Once that clip finishes the character returns to idle, and the attack delay probably has to be tracked apart from the animation state. My guess is that the delay currently ends with the state, or is skipped. I'll have to look at the enemy AI in the character code to see how the wind-up and the cooldown are timed and fix it there. I won't patch it by lengthening clips.

The test should rebuild the level and set attackState to "hit". It then puts the player at (-2.5, 0, -2), steps frames until the zombie enters "hit", capped at 300 frames, runs 0.55 seconds, and asserts isIdle. Other test classes need a fresh level too, so I'm making Level() internal so they can reuse it.